When a HpChangeNoti or MpChangeNoti message arrives with a null `targets` list, deserialization reads the repeated entries, but `obj.targets` is still null afterwards. The decoded target entries are lost. Deserializing into an object without a list should leave it holding the decoded targets. Deserializing into an object that already has a list should keep appending to that list, as it does today.

In the `targets` case of the HpChangeNoti and MpChangeNoti readers, the code takes `obj.targets` and falls back to a fresh List of TargetInfo when it is null. It then reads consecutive entries into that local `__value0`. The fallback list is never written back to `obj.targets`. So when the field starts out null, every decoded TargetInfo goes into a list nothing references, and the message ends up with null targets. When a list already exists, the code appends to it in place, which is correct, and the surrounding comments describe that behaviour.

The smallest fix is to assign inside the null-coalescing expression, `obj.targets ?? (obj.targets = new List<...>())`. The lazy creation stays, an existing list is still reused, and `obj.targets` now points at the same list the loop fills. I don't want to move the assignment to after the loop, because the loop can repeat and the case can be entered again later for a non-consecutive field. Assigning up front keeps a single list across every pass.

The same pattern appears in other generated readers for repeated fields, including the DailyDungeonInfoAns floors, servers, iids, gradeFactors and debuffs. Each of those needs the identical write-back.

A test should deserialize a message whose targets field is null and check that the list is non-null and holds all the decoded entries. A second test should deserialize into an object with a pre-filled list and check that the new entries are appended to that same instance.